In Score, a few constants are doing double duty. Gain scales every score volume, but Fade also uses it as the fade-out time in seconds for a leaving voice. EncounterGap is the number of seconds between meetings, but the hiding check also uses it as a distance in metres. The doc comments warn that changing either value changes both behaviours. I want each of these values to mean one thing only, so that volume, spacing, fade time and hiding distance can each be tuned on their own without side effects.

Right now Gain (0.7) multiplies score volumes and is also the `speed` Fade uses when `v.leaving` is true. That makes a leaving voice fade over Gain seconds. EncounterGap (10) sets the seconds between meetings and before "still watching". The hiding logic also compares `Dread.NearAny < EncounterGap`, which turns it into a distance in metres. The values happen to match, but the units don't. Anyone turning the score down would also speed up the leave fade, and stretching encounter spacing would widen the radius that keeps you hidden. The doc comments say as much, which tells me the coupling is a known hazard and not a design choice.

The simplest fix that keeps behaviour identical is to write the literal value where the second meaning is used. Fade's leaving speed becomes 0.7f, and the hiding near-check becomes 10f. I could add new named constants for these, but each value is used in one place and explained by the nearby comment, so a literal reads fine. Nothing changes at runtime today: 0.7 and 10 are exactly the current values. I'll trim the summaries on Gain and EncounterGap to their single meaning. I'll also fix the comment above Fade, which says "over Gain seconds", so it states 0.7 seconds.

I'll also look for other places that borrow a constant across units, Loom's drone lerp and Dread's escape duration for example. Those get the same treatment: Gain becomes 0.7f, and FarMetres becomes 18f as a time bound. A test should confirm that changing Gain leaves the leave-fade duration alone, and that changing EncounterGap leaves the hiding radius alone.